The Tasks form fills its grid from a separate "remaining tasks" helper rather than from the stored task list the form otherwise works with. The grid should list the saved tasks directly, so what users see and select matches what is stored.

Right now frmTasks_Load sets dgvTasks.DataSource to a copy of ObjAddTasks.GetRemainingTask(). ObjAddTasks is a Cls_AddTasks instance that this form creates only to get that list. Meanwhile the form already holds ObjDbStroages, a Cls_DbStroages instance that exposes gettasks(). Loading the grid through a second helper gives the form two views of the tasks. Binding dgvTasks to ObjDbStroages.gettasks() gives it one source instead.

I am dropping the Copy() call. I still need to check whether gettasks() hands back its own table each time or a shared one that the grid could change. Once the Cls_AddTasks field and the Copy() call are gone, the System.Data using is probably no longer needed here. I also need to check that dgvTasks_SelectionChanged reads column names that gettasks() actually returns.

A test should open the form and check that the grid's rows match the stored tasks. It should also check that changing the selection still works.